Version matching in the document versions view is unreliable. A version date taken from event info is compared against a stored document's EffectiveDate after conversion to UTC. This conversion can give a different instant than the one the stored date holds. When that happens, the selected version is not found and referenced documents appear unavailable. Dates should convert consistently so that matching documents are found.

Right now the view model turns each version's Date into UTC with DateTime.ToUniversalTime(). It then compares the result against EffectiveDate in two places. One is when picking SelectedVersion for the currently selected document. The other is when matching availableDocuments in UpdateReferencedDocumentsAvailability. The sibling code that builds version dates from EventInfo.EventDate.Date does the same. ToUniversalTime depends on the value's Kind. An Unspecified date is treated as local and shifted, and a Utc date is left alone. So the same calendar date can produce different instants depending on where it came from and on the machine's time zone. An equality check needs exact agreement, so a wrong shift means a silent miss.

I'll route every one of these conversions through one shared helper, ConvertToUtc in the Infrastructure Extensions namespace. That way all call sites agree on a single rule instead of each relying on the built-in's Kind-based behaviour. Other places that compare against EffectiveDate probably need the same switch, and I still need to check that. Tests should pin down that a date with Unspecified, Local and Utc Kind each matches a document stored with the expected EffectiveDate. Both SelectedVersion and the availability matching should be covered.